The existing test only covers a dashboard written with FileContent and parsed back. Nothing checks what Dashboard.Abrir itself does with a saved file whose dashboard has no catalog. Abrir should read the file, raise the ImposibleAccederCatalogo event with a dashboard that already holds the saved content (same Guid, same report), and then fail with the no-catalog error when no handler supplies a catalog. This needs a regression test, and the existing test's comment should point to it.

The current test writes a dashboard with a report, a sheet and a panel using FileContent. It reads it back the way Abrir reads a file and checks the structure. Its summary already says Abrir then loads the catalog, which this dashboard lacks. Nothing exercises that second step. Whether Abrir reaches the catalog lookup with a correctly populated dashboard, and what it does when nobody answers, is untested.

I'll add a second test that calls Dashboard.Abrir on a real file. I'll write FileContent for a dashboard with one report named "Ventas" to a random file under the temp path with a ".rep" extension. I'll attach a handler to the shared ImposibleAccederCatalogo event that captures the dashboard it receives. The handler supplies no catalog, so I expect Abrir to throw Sydadex.Sql.SydadexException. Because the event is shared, a handler left attached would leak into other tests, so I remove it in a Finally. After the call I assert three things: the event fired, the captured dashboard's Guid equals the saved one, and its single report in ActualReports is "Ventas". That shows the file was parsed before the catalog request.

I'll pin only the exception type, not its message. The exact wording probably belongs to other code and should not be fixed here. Mocking the catalog loader is another option, but the public event is what real callers use, so the test goes through it. The temp file is not deleted afterwards; deleting it in the Finally would be a reasonable improvement. Finally, I'll extend the first test's summary to point readers to this one.